In the test scene setup, the battle statistics panel sits at the root of MainManager and not inside the end panel. That does not match the real scene layout, where the stats live in EndPanel next to the exit button. Tests should build the real hierarchy and check the stats at their real path.

Right now the test scene builder creates the MainManager root with MainManager, BattleStatistics and TutorialBattle, and it leaves BattleStatistics' StatPanel where it lands. The battle-end test therefore reads the level text at MainManager/StatPanel/Panel_Exp. BattleStatistics probably finds the exit button as a sibling of StatPanel. MainManager works with EndPanel. With StatPanel outside EndPanel, the fixture doesn't match how those components expect to be arranged, and a lookup by sibling could silently miss. I'd rather fix the fixture than make the lookup code lenient.

In the scene builder I'll keep a reference to the MainManager and reparent BattleStatistics.StatPanel under main.EndPanel.transform. I'll pass worldPositionStays false so the local layout is kept. A short comment will say why. The battle test then needs to assert on MainManager/EndPanel/StatPanel/Panel_Exp, expecting the same "等级 1" level text. The existing checks that ButtonExit sends reqExitBattle should still pass with the new nesting.